The shared utilities library (holding MxConstants, MxDataUtility, PropertyInfoCollection and related helpers) now lives under the RENVATEC.Utilities namespace. The code still refers to the old MMS.Utilities namespace, so it no longer builds against that library. Every reference should point at the new namespace. The date null markers and the default values for empty objects must stay exactly as they are, so that loaded data keeps behaving the same.

In this ProductManager file, the code that builds an empty item sets a group of date fields to MMS.Utilities.MxConstants.DATETIME_NULL: LastPriceChange, LastSalesDate, LastSalesReturnDate, LastPurcahseDate and LastPurchaseRetrunDate. The comment beside them says DATETIME_NULL is the shared marker and that checks should compare against it, not against Nothing or Date.MinValue. Now that the library has moved to RENVATEC.Utilities, these fully qualified references break. The fix is to rename the namespace and keep the same constant, so the marker keeps its value. I considered adding an Imports line and shortening the names to MxConstants. I'd rather keep each reference fully qualified, because the surrounding code already writes it that way and a short name could clash with another MxConstants.

The same rename is needed wherever the old namespace appears. That includes the Item row and reader loaders, BankingChequeRecon (including its Imports line), the credit-note import validation that uses DATE_NULL and CoalesceDecimal, and the PropertyInformation signatures in MobileVendorItemRuleHeader. I still need to search the whole solution, project references included, for leftover MMS.Utilities. A test should confirm that the empty object's date fields equal RENVATEC.Utilities.MxConstants.DATETIME_NULL, and that loading a row with missing dates gives that same value.